Rolling the dice from the host or guest button should spawn the Dice prefab on every platform. Today the prefab path is built with the operating system's separator, which on Windows is a backslash, so the lookup can fail and no die appears.

Both the host and guest roll handlers pass System.IO.Path.Combine("Prefabs", "Dice") to PhotonNetwork.Instantiate. Path.Combine uses the platform's directory separator. That suits file-system paths, but a Resources-style prefab name probably needs forward slashes. On Windows the name becomes "Prefabs\Dice", which most likely matches no resource, so the roll silently spawns nothing. The fix is to pass the literal "Prefabs/Dice" in both handlers. Forcing the separator or adding a small helper would only hide the intent of what is a fixed resource name. The random Y offsets and the rest of the Instantiate arguments stay as they are.

The same work fixes the player-name slots. Each player's nickname now lands at that player's index in PhotonNetwork.playerList, not the local name always going into slot 0. The room tests are updated to expect the full name array. A test for the dice should confirm that both buttons request exactly "Prefabs/Dice". Other Instantiate or Resources calls built with Path.Combine still need a look.